Sign-in service creation looks classes up by name at runtime and calls their static InitInstance() through reflection. It claims to offer Twitter and Game Center, but in this build only guest sign-in can be had. The factory should be plain and statically checked, offering guest only, so a bad name no longer fails silently and unusable services are not advertised.

Today CreateSocial maps PLATFORM_ACCOUNT_TYPE to a class-name string, SocialAuth_Guest, SocialAuth_Twitter or SocialAuth_IOS_GameCenter. It asks the PlatformServiceInst assembly for that type and returns null if the type is missing. Otherwise it finds the public static InitInstance method and invokes it. The point of the lookup was that a build lacking a service still runs. The cost is that a typo or a renamed class quietly becomes null, and a missing InitInstance throws a null reference at Invoke. The compiler also never sees these dependencies. I'll have Guest call SocialAuth_Guest.InitInstance() directly and send every other type, Twitter and GameCenter included, to the default null branch. I'll add a comment saying those aren't offered, and the System.Reflection import can go.

Callers already have to cope with a null service from the default branch. Whatever reaches Init with ms_Social null still needs a look for Twitter and GameCenter. In the same cleanup, FirstLoginDialog.GuestLogin stops broadcasting SendMessage under the UI root. It calls LoginPanel.OnClick_TouchScreen directly and builds the account type from the enum. A test should check that Guest yields a SocialAuth_Guest and that Twitter and GameCenter yield null.